When the config file is saved in several quick writes (some editors empty it and then write it, or write it twice), the hot reload picks up the first write and ignores the later ones. The game can end up running on a half-written or stale config until the next edit. The reload should happen once per burst of saves and read the file as it stands after the last write.

Right now the watcher callback drops any event that arrives within 500 ms of the last accepted one. If it accepts an event, it stamps `_lastReload` and sets `_pendingConfigReload`. `Update` then reloads on the very next frame. That is a leading-edge debounce. With writes at 0 ms and 300 ms, the reload runs right after the first write, and the 300 ms event is thrown away, so the second write is never read. The comment on `_lastReload` says as much: `MinValue` only exists so the first event always passes.

I want a trailing edge instead. The callback should record the time of every event and set the flag. `Update` should return early until 500 ms have passed since that last event, so a burst ends in one reload at about 800 ms that reads the final content. I am keeping the wait in `Update` rather than adding a timer. `Update` already polls on the main thread, and it still returns after a single flag read in the common case. Clearing the flag before the reload still means a change that arrives during the reload triggers another one, now after its own wait. A steady stream of writes keeps postponing the reload, which is acceptable. A test should pin down that writes at 0 ms and 300 ms give exactly one reload, and that this reload sees the second write.